The money box's comma formatting is only tested on a bare form in the control library tests. Nothing checks the place where staff actually type a fee: the dialog for changing a student's class. We need a member-level test proving that this dialog shows the current fee with commas, and that a newly typed fee is saved as the class price and as the amount the student still owes.

Today a LibraryJobs test puts an NControlMoneyBox on an empty host form. It sets MoneyValue, checks that txtMoney reads "1,234,567", types a new number and checks both the reformatted text and the parsed value. That proves the control works alone. It says nothing about frmMemberSubjectModify, which loads a Member_Subject row by Idx and saves it from btnOK_Click. A fault in how that form fills or reads txtPrice would go unnoticed. I'll move the coverage to the real use and drop the standalone test, because the new test exercises the same formatting and parsing on the path users actually take.

The test adds a student and inserts one Member_Subject row with status 정상, price 150000 and today's PayDate. It sets the form's Idx to that row's No. The load and OK handlers are non-public, so I call them through reflection, and I reach the inner txtMoney of txtPrice with Controls.Find. It should check that the box shows "150,000". Then it types "180000", invokes OK, and checks three things: DialogResult is OK, Price is 180000, and Uncollect is 180000. No payment has been made, so the whole new fee should be owed. Uncollect is probably recalculated on save, but I need to confirm that in the form. The form is never shown here, unlike the old host form, so I also need to check that typing updates MoneyValue without a window handle.